The method that saves the launcher's options builds the whole comma-separated line for the options file in a local variable named as if it held a version string. It holds nothing of the sort. Anyone reading or maintaining the save logic is misled about what is being assembled and written, which makes the field-by-field construction harder to follow and easier to break. I want the name to say plainly that this is the options line written to the options file. The saved file's contents and all user-visible behaviour must stay exactly the same.

The save routine starts with an empty string called verString and appends one field per option, in the order the comment above it describes. The fields are path, skip intro, refresh minutes, show empty, disable auto refresh, show offline, show local IP, extra parameters, query timeout and logging. Each field except the last ends with a comma. The path and parameters fields escape % as %25 before escaping commas as %2C. Checkboxes write "1" or "0", or "1" or an empty field for skip intro. The refresh-minutes and query-timeout fields write an empty field and show a message when the value is rejected, except that a non-integer query timeout writes an empty field without any message. The finished string goes to _openForm.optionsFile through File.WriteAllText.

The problem is only the name. "verString" suggests a version marker, but the variable carries the serialized options, so a reader checking the save format has to work out from context that it is the file's only line. I am renaming it to optionsLine, which matches the comment's description of the line it builds and the options file it ends up in.

The way this method builds the string invites a larger cleanup. The repeated if/else blocks that append "1," or "0," could become a helper, a StringBuilder, or a string.Join over a field array. I am not doing any of that now. Those rewrites risk changing field order, comma placement, or the escaping order, and the reading side depends on all three. A pure rename keeps the written bytes identical and the change easy to verify. Restructuring can be its own step, with its own checks.

The rename has to reach every use in the method. That covers the declaration, each append in every branch (including the else branches of the validated numeric fields, which append before showing the MessageBox), the final field without a trailing comma, and the WriteAllText argument. It is a local variable, so nothing outside this method can refer to it. The Start With Windows block between the refresh and show-empty sections still needs a look. The comment's field list leaves that option out, so it probably does not append to the line, but if it does, it must be renamed too or the build will fail. Any other comments in the method that mention the old name should be updated as well.

No other code needs to change, because the file format, the escaping and the validation messages stay the same. The code that reads the options file splits the same line it did before, so it should be unaffected. I will still look at it once to confirm it does not use the writer's variable name in a comment that would now mislead.

A test should pin down that the saved output is byte-for-byte what it was. With a known set of control values, the written line should have ten fields and nine commas. A path or parameter containing % and commas should come out as %25 and %2C, in that order. A rejected refresh or timeout value should leave an empty field in its position. The logging field should close the line with "1" or "0" and no trailing comma. Running that case against the old and renamed code should give identical files.